The scripted test driver has no way to rotate the simulated device, so nothing that reacts to orientation changes (such as switching between landscape left and right, or portrait) can be exercised from a script. I want a script command that turns the device to a named orientation. I also want the status output to report the current screen orientation, so a script can confirm how the game responded.

The command loop in Program matches the first word of each line. "wait", "tilt", "touch", "release" and "key" are passed to Host or to helpers, and "tilt" only changes acceleration. No command changes the device orientation, and the help text has no entry for one. I'll add a "turn" command that parses the rest of the line into a DeviceOrientation with Enum.Parse, ignoring case, so "turn landscaperight" works, and passes it to a Host.SetDeviceOrientation call. That method probably needs to be written in the host and still needs checking. I'm using the enum names directly rather than a made-up set of short words, so every orientation Unity defines is available and the help text can just show examples. An unknown name will make Enum.Parse throw. That is probably fine for a test driver, but I should check how the loop handles exceptions.

For output, the status printer already writes distance and nuts. I'll add a "screen:" line with Screen.orientation after it, so the device orientation that was set and the screen orientation that results can be compared. A test should turn the device to LandscapeRight and then Portrait, and check the reported screen orientation after each turn.